Every cut-type class here compares its floating-point fields (angles, bevels, distances, depths, widths and similar) through its own unqualified IsDoublesEqual helper. The tolerance used for "equal enough" therefore depends on which helper a class happens to reach, and there is no single place to check or change it. I want all cut types, including the end-cut grouping by angle and by bevel and the operation equality checks, to use one shared tolerance comparison. Results should stay exactly as they are now; the aim is consistency and one place to maintain.

In this class, floating-point comparison comes up in two places. The first is the grouping of end cuts. For each MachineOperation, the code scans groupedEndCuts with FirstOrDefault and looks for a key whose value is near mo.Angle, or near mo.Bevel in the second grouping. A default KeyValuePair has a null Value, so a null result means no group matched and a new one is created. The comment notes that this is a linear scan because an exact dictionary lookup would miss angles that are nearly but not exactly equal. The second place is the equality method. It compares the three points through PointUtils.IsTwoPointsEqualByDoubleComparison with an explicit 0.0001, and then about twenty scalar fields, from DistanceFromStart1 to CutWidthByOppositeSide, through the unqualified IsDoublesEqual.

The trouble is that IsDoublesEqual resolves to whatever the class can reach: an inherited member, a per-class copy, or something similar. The sibling cut types (the bird mouth hip/valley, the V-cut, and the others with Cone, MiddlePlane and the rest) all do the same. Nothing makes these helpers agree on a tolerance, and a reader cannot tell from the call site which definition is used. I want every call to go through one static helper, DoubleUtilities.IsDoublesEqual, so that the comparison is visible and identical everywhere.

I could instead keep a single protected helper on a common base class, since the unqualified calls already suggest that shape. But that ties a pure numeric utility to the class hierarchy, and code outside it, such as grouping logic or point utilities, could not share it cleanly. A static utility does not depend on inheritance and can be called from anywhere. I am also not changing the calls to name a tolerance explicitly, as the point calls do with 0.0001. That would spread the magic number over dozens of lines, which is exactly what I am trying to avoid.

The main risk is a change in behaviour. Before redirecting anything, I need to confirm what tolerance the current IsDoublesEqual uses, and whether it is absolute or relative, and make the shared helper match it exactly. Even a small difference would change how end cuts are grouped, and it could change whether two operations count as equal, which probably feeds into de-duplication. The grouping also has an existing quirk that I am keeping unchanged: tolerance equality is not transitive, so the group a cut joins depends on the order of the keys. The null-Value check stays as it is, because group lists are never null once added.

Outside this class, the same replacement has to be made in every cut type that uses the unqualified helper, not only the ones I have in mind now. After that, the old helper definitions should probably be removed so that nobody calls them by accident, and each file needs the namespace import for the shared helper. Searching the project for remaining unqualified IsDoublesEqual calls will show whether anything was missed.

A test should fix the tolerance boundary in place. Two values that differ by just under the tolerance should compare equal, and two that differ by just over should not. A second test should group end cuts whose angles differ only by rounding noise and check that they land in one group, while clearly different angles form separate groups; the same applies to bevels. A third should check that the equality method still returns true for operations that differ only within tolerance and false when any single field goes beyond it.